Leaving a region while a world switch is still in progress leaves the worlds manager thinking a transition is under way. It also keeps the old current and target worlds. The first world switch in the next region then does nothing. Destroying the worlds should end any switch in flight, so that a new region starts clean.

Switching to a world tweens the camera toward the world's center. It then starts WaitForTweenEnd on CoroutineHelper, because WorldsManager cannot run coroutines itself. Nothing keeps a handle to that coroutine. The destroy path clears Farms and tears down Worlds, but it leaves IsTransitioning, CurrentWorld and TargetWorld as they were. If the region is left mid-tween, the flag can stay true. The references then point at destroyed worlds, and the next switch is probably refused or misrouted. I will store the coroutine in a waitForTweenEndCoroutine field so the destroy path can stop it. Otherwise it could finish later and write state onto the next region.

After stopping it, I reset IsTransitioning and null both world references. This also has to work when no switch was ever started, so the stop is guarded on the field being non-null. A test should enter a region, start a switch, leave before the tween ends, re-enter a region, and check that the first switch actually happens.